The shadow manager sits outside the environment's bridge managers, so the environment service cannot wait on it or treat it like the others when the environment is set up. It should become one of those bridges and count as ready at once, since shadows follow tunnels, not weather or daytime.

Today ShadowManager is a plain class implementing IShadowManager. It gets IConfiguration through a field [Inject] and holds an _inTunnel flag for the tunnel toggles. The environment bindings are moving out of the main installer into an EnvironmentInstaller prefab. The post-processing and environment-object managers are becoming EnvironmentBridgeManager subclasses that announce readiness, so the shadow manager has to fit the same shape or the service probably cannot count it among its bridges. I'll derive ShadowManager from EnvironmentBridgeManager, keep IShadowManager, and take IConfiguration through the constructor, passing it on to the base instead of keeping the injected field.

In Initialize(Transform) I call base.Initialize and then SendBridgeReady straight away. Shadows don't depend on weather or daytime, so there is nothing to wait for. ToggleTunnelDistance and OutOfTunnel stay as they are. Any code that still reads _configuration directly needs a look, since the field goes away. The binding of IShadowManager in EnvironmentInstaller still needs checking too. A test should pin that initializing the manager reports it ready at once.